Compensating a water pressure record against an air pressure record has three gaps. If either chosen channel is not in its record, the user gets a bare index error instead of a message naming the channel. The preview gives no warning when the compensated water pressure drops below zero, meaning the water reads below the air. And the compensated record keeps the original's id, so saving it replaces the original file instead of sitting beside it.

PreviewCompensation finds each channel with Array.IndexOf on MeasurementDefinitionsInBody. A comment there already notes that a missing channel gives -1, and the Values[-1] lookup inside the Select calls then throws an index error. I want to check both indexes right after the lookup and throw an ArgumentException that names the missing channel, choosing channel1 when its index is negative and channel2 otherwise. That replaces the comment. I prefer this to returning an empty result, as the RowCalculator loop does for its calculators. A compensation with no channel cannot be previewed in any useful way, and the caller needs to know which channel is wrong.

Once the warnings are generated, I add one more: if any CompensationValues entry has a CompensatedBaro below zero, the preview gets a pressure-range warning. CompensatedBaro looks nullable, and a null compares false with `< 0`, so gaps in the data do not trigger the warning. The Add call assumes the list from GenerateWarnings can be added to; that still needs a look. The warning type has to exist alongside the other compensation warnings.

CompensateMeasurement currently returns measurement1 with its RecordId unchanged. After InsertResultToMeasurement, I give it a new id: MeasurementFileFormatHelper.GenerateRecordId on the header, with the compensation time from compensationInfo appended in a compact UTC form. This stamp keeps two compensations of one file apart. A test should check that the id changes after compensating, that an air record above 1.1 bar yields a single UnrealisticAirPressure warning and no range warning, and, ideally, that a missing channel raises the argument error.